Two test classes each carry their own helpers for starting a run from the menu and for starting the program again on the same save. The copies have already drifted apart. StoreTests waits 300 frames for the missions screen, while MissionsTests waits 600. The two restarts also rebuild the host in different ways. I want one shared way to do both things that every test uses, so that a run or a restart means the same thing everywhere. The store tests should still confirm the menu is ready after the game loads or restarts.

StoreTests has three private helpers for loading, running and restarting. Load loads scene 1, steps 30 frames and then waits up to 300 frames for LabButton and Ready. Run presses StartGameButton and waits 300 frames for MissionPanel with the GUI unfrozen. It then presses MissionsDoneButton and waits 600 frames for Playing. Restart calls Host.Reset and Program.Register and then Load. MissionsTests has its own StartRun, which does the same as Run but waits 600 frames for MissionPanel. Its Restart saves Host.PersistentDataPath, calls Play.Reset, puts the path back, loads scene 1 and steps 30 frames. These are the same ideas written twice. The StoreTests restart does not keep the save path explicitly; whether Host.Reset keeps the folder is something I should check rather than assume. With two copies, a slow missions screen fails in one class and passes in the other.

The Play helper already holds what the game does as the program starts it, so I'll move the run and the restart there. For the restart I'll take the MissionsTests form, because it states outright that the save folder carries over. For the run I'll take the 600-frame wait, which gives the missions screen the longer allowance both classes can live with. Play will need Xunit in its usings to assert inside Run. Then StoreTests drops Run and Restart, and MissionsTests drops StartRun and Restart. Their call sites switch to the shared versions.

The shared restart stops after the 30 frames and does not wait for the menu. MissionsTests never waited for it, so I'll keep that out of Play. StoreTests does depend on the menu being ready, so I'll split its Load. The scene loading and stepping stay in setup. The wait for LabButton and Ready becomes its own InMenu helper. Setup calls InMenu, and every store restart calls the shared restart and then InMenu, so those checks stay as they were.

The existing tests should pin the behaviour down. The Ultimate 7D Pack test has to keep its 5000 gems after the restart, and it must not show the dialog again. The saved-state test has to compare State() equal to what was played after a restart. It also has to come back to the fresh state once EraseDataButton is pressed and the game restarts. These catch a restart that loses or keeps the save the wrong way. The missions and tutorial tests then exercise the shared run.